The Home point built for a simulation carries only the robot's joint axes. It has no tool position or orientation. Anything downstream that needs Cartesian coordinates, such as a post-processor writing linear moves, has nothing to work with at home. The Home point should carry the same position and axes the host computes there.

Today GetCurrentHomePoint builds a PowerMILLSimuPoint from the AxisSet string of GlobalVariables.Robot.HomePosition and passes Nothing for the next two constructor arguments. Those are probably the tool position and orientation, so the Home point has joints only. Everywhere else, points seem to come from PowerMILLFun.GetCurrentPowerMILLRobotPosition, which reads what the host actually computes. I don't want to write my own forward kinematics, because it could drift from the host. Since the transitions are linearized in space, the simplest faithful option is to ask the host. I remember the current position, move the robot to HomePosition with GoToArticularPosition, read the position, then move back to the remembered point. After that I set PointType to Home as before.

The move back matters. The caller shouldn't see the robot jump. I still need to check that GoToArticularPosition accepts both an AxisSet-like HomePosition and a PowerMILLSimuPoint. A host-backed test should write a simulation through the post-processor and check that a LIN line with real coordinates appears.